The P3-family download jobs each use their own job-type names for the same kind of work. For example, the main download, its reload after download, slave activation and address changes are tagged differently depending on the device family. This means code that creates or dispatches jobs by type cannot treat them uniformly, and a request can fail to find a matching job. All families should use one shared set of job types, so that equivalent requests resolve the same way everywhere.

Right now this download job's constructor marks itself as GeneralDownLoadWithReload. Its sub-jobs use SlaveActivation and ChangeDeviceAddress. The reload that runs after a download picks GeneralUpLoad in synchronized mode and UploadSegment otherwise, and in the second case it passes pageParameterList as SpecificData. The sibling download jobs do the same things under still other names: modifySet, download, changeDeviceAddressP3, reload, PartialUploadPage and onePageUpload. The new job-creation code in DtmBo dispatches on jrd.JobType per function namespace, and it returns false when no job matches. So every family has to use the same vocabulary. I'm settling on downloadGui, uploadGui, uploadGuiNonSync, slaveActivation and changeDeviceAddress.

I'm renaming the values at each call site rather than adding alias mappings in the dispatcher. Aliases would keep the divergent names alive, and every new family would need another table entry. The logic stays the same. Synchronized mode still reloads everything. Non-synchronized mode still uploads only the page list. The same request objects still go to CommJobFactoryP3.Upload, and the slave-activation and address-change requests keep their flags (BlockingGui set true, SendFdtOnProgress false, GuiId "unknown"). Elsewhere the same consolidation touches the false-signal and linearization-docu jobs and the InstanceDataStatusTypes.Default→defaultData rename. Probably any remaining references to the old enum members still need a look, or the build breaks. A test should check that a download request in each P3 namespace creates a job, and that the reload type follows synchronizedMode.